In Galician the HS 1 facades table already gets Galician captions, but the facade and floor list controls do not fully follow the language. When a floor is added after switching to Galician, its conditions text in the generated DB_HS_S1 Galician memoria should be in Galician. The facades list's add link should read "Engadir". This matters because mixed-language justification documents are not acceptable.

The `Cargar_idioma` routines in `Control_fachadas`, `Control_solos` and `Control_muros` relabel the add and remove links from messages 310 and 309. They never record the chosen language in the control's `_idioma` field. So whatever else in these controls reads `_idioma` probably still sees the old or default language. That would include building a new floor's row or its conditions caption, so text produced after a language switch can come out in the wrong language. The smallest fix is to set `_idioma = idioma` at the top of each `Cargar_idioma`. That keeps a single place where the language changes. The other option is to pass the language again at every use, which would scatter it. I fix all three list controls together because they share this pattern. I still need to check where `_idioma` is read in each one to be sure this covers the floor conditions text.

The existing Galician test in CTE_HSTests already switches to Galician and reopens the form. I extend it to check that `control_fachadas`'s `Lkl_Engadir` reads "Engadir", to add a floor through `Control_solos`, and to save, accepting warnings. The generated `DB_HS_S1_gal_gen.rtf` must then contain the Galician floor-conditions cell referring to table 2.4. That pins down that a row added after the switch uses the new language, not only the labels.